The quantity field in the expense item editor misreads numbers that it formatted itself. The display uses N0, so one thousand shows as "1,000" or "1.000", depending on the culture. When that text is parsed back, the single separator is taken as a decimal point and the value becomes 1. Values written in the N0 display format should round-trip to the same number, and short decimals such as "1.5" and "1,5" should still parse as 1.5.

TryParseCantidad turns empty input into zero and counts the dots. With more than one dot it strips all dots as thousands separators. Then it replaces the comma with a dot and parses. A lone separator is therefore always a decimal mark. That breaks values the view shows with N0, because something like "1.000" or "1,000" comes back as 1. Making every lone separator a thousands mark would break "1.5", and a culture-blind rule can't tell the two apart.

So I'll add a narrow extra branch. If exactly one dot or comma is present, it equals the current culture's NumberGroupSeparator, that separator is a single character, and exactly three digits follow it, I drop it before the normal comma-to-dot step. In a culture whose group separator is "." this reads "1.234" as 1234, while "1,234" is still 1.234. The existing dotCount path stays first, so "1.234.567,5" is unchanged. Tests should run under fixed cultures and cover "1.000", "1,000", "1.5", "1,5", the multi-dot case, and a three-decimal value written with the non-group separator.